The firmware, serial-number and live-values part of the wheelchair builder's main form no longer builds against the current MiriRio library. That library now exposes its dialog result helpers as members of a type rather than a namespace. It has also regrouped the translation keys for progress messages and actions under new names. The rest of the main form is being moved over in the same way, so this part has to follow. The progress and "please wait" dialogs, the master programming flows and the live-values button should keep showing the same texts. The oddly spelled master serial number control should get a correct name.

This part of the `MainForm` partial class opens progress and wait dialogs around several hardware operations. It updates a node, programs the master hex, master model and master UI, writes serial numbers, and starts reading live values. Each dialog is built from `TranslationKeys` members: `PleaseWait` for the wait dialogs, `ProgrammingMaster`, `ProgrammingMasterModel` and `ProgrammingMasterUi` for the `LorvatixProgressForm` titles, and `Stop` for the live-values button text. The file also imports `MiriRio.DialogResults` with a plain namespace `using`.

The cause is the updated MiriRio library. `DialogResults` is now a type, so a namespace import no longer resolves and its members have to come in through a static import. Several of the translation keys this file uses have also been regrouped under prefixes. The wait and programming keys become `Progress_PleaseWait`, `Progress_ProgrammingMaster`, `Progress_ProgrammingMasterModel` and `Progress_ProgrammingMasterUi`. `Stop` becomes `Actions_Stop`. The sibling partials of `MainForm` are making the same import and key changes, along with renaming the remaining `Permobil*` types to their `Lorvatix*` counterparts. This file already uses `LorvatixDialogResultForm` and `LorvatixProgressForm`, so here only the import and the key names need attention.

I could add old-name aliases for the keys or wrap the static class in a namespace shim. That would leave two vocabularies in the codebase and hide what the library now calls things. The sibling files use the new names directly, so I do the same for consistency. Keys I see no renamed version of stay as they are: `Programming`, `Building` and `ReadingLiveValues`. I should still check that each of them exists under its current name in the updated `TranslationKeys`, because a missed rename would only surface as a build error.

While I am touching the serial number flow, I am fixing the misspelled `_startInfoControlMastertSerialNumber` to `_startInfoControlMasterSerialNumber`. The field is declared in another part of the form, probably the designer or layout partial. That declaration, and any other references to it, must be renamed together or the build breaks. This is purely a name change. The write-serial callback still logs the new value and sets the label's `LabelValue` to `input.Value` before leaving configuration mode.

The main edge case is the wait dialogs. They pass `Progress_PleaseWait` twice, where they used to pass `PleaseWait` twice. I am assuming the renamed key carries the same translation text, so the dialogs look unchanged. That should be confirmed in the translation resources rather than taken on trust. The `.Translate()` call on `TranslationKeys.Programming` keeps its current shape. The static import of `DialogResults` may also bring member names into scope that clash with `System.Windows.Forms` types used in this file. This should be checked when the file compiles.

For verification, the first bar is that the whole `MainForm` partial set compiles against the new library. Beyond that, each dialog should still show its expected title and message: node update, master hex, model and UI programming, and all three serial-number dialogs. After a serial number write, the master serial number label should show the new value. When live-value reading starts, the status button should switch to the stop text with the reading-live-values tooltip.